The telemetry wrapper is supposed to never let a telemetry problem reach the caller, yet it still can. If a caller passes a property whose key matches one of the standard keys, or if no configuration has been set, every Track call except TrackException throws straight back into application code. FlushAsync can also throw: when the underlying flush fails, either immediately or later while running, the error escapes instead of being logged. All of these cases should be logged and swallowed, and FlushAsync should report failure by returning false.

Today each Track method builds its telemetry object and then calls AddAll(properties) followed by AddStandardProperties(this.Configuration) directly. Only the final call to _telemetryClient goes through LogOnFailure. The comments already admit the gap. Caller properties go in first and the standard keys are added with Add, so a duplicate key throws outside LogOnFailure. The TrackException comment says it is the only method that checks for a missing configuration, so the others throw when they reach the first standard property. A caller that only wanted to record a metric or a trace can therefore crash on it.

The fix for the Track methods is to run the AddAll/AddStandardProperties chain through LogOnFailure as well. That wrapper already exists and is already the way this class handles failure, so I am not adding a second try/catch style. The lambda returns the result of the chain, so it probably binds to a value-returning overload of LogOnFailure rather than the Action one. Either way the result is discarded, which is fine. The call to AddAll(metrics) stays outside, since it is not the part that collides with standard keys. The TrackException null-configuration guard stays as it is, and its comment changes to say the other methods now log the failure.

One consequence I accept: if the chain throws partway, the telemetry object keeps whatever properties were added before the throw. Execution then continues, so metrics are still added and the item is still sent through _telemetryClient. A partly decorated event seems better than losing it, and much better than an exception in the caller. The duplicate caller key also stays in place, because it went in before the standard properties. The order is unchanged too: TrackEvent still sets Category before the caller properties, so a caller category still replaces UserAction.

FlushAsync has two separate holes. LogOnFailure around a Func returning Task<bool> only catches what is thrown while the task is being produced. If FlushAsync on the client throws synchronously, LogOnFailure probably logs it and returns the default, a null task. Awaiting that null would throw a NullReferenceException, so I check for null and return false. If the task is produced but later faults, awaiting it rethrows the exception, and LogOnFailure never sees it. So I await inside a try/catch, log with _logger.Error and return false.

That catch also catches cancellation. An OperationCanceledException from the token will be logged and turned into false instead of propagating. For a best-effort flush that seems acceptable, but it is a behaviour change callers might notice. I will check how existing callers treat a cancelled flush.

Tests should pin down several cases. For each Track method, a properties dictionary that contains a standard key must not throw, must log an error, and must still reach the matching TrackX call on the client. With a null Configuration, the non-exception Track methods must log instead of throwing, and TrackException must keep its current early-exit behaviour. For FlushAsync there are three cases: a client flush that throws synchronously returns false, a client flush whose task faults returns false and logs, and a successful flush passes the client's boolean through unchanged.